The event setup in Events still goes through a throwaway local for every Event it creates before putting it into cashEventDict, windowOpenEventDict or windowCloseEventDict. This adds noise and nothing else. The setup should read directly, with each dictionary entry created in one step, and behave exactly as it does today.

Right now the constructor loops over every Currency value and over every WindowName value. For each one it assigns a new Event to a local such as cashEvent, openEvent or closeEvent, and afterwards adds that local to the matching dictionary. None of these locals is used again, so each is just an extra name to read past. The same pattern shows up elsewhere in the project: Graph's node and path creation, TutorialController's feature action and AddComponent return, Specialization.IsImplemented, and TransferController.getPath's copied parameters. I am handling them together as one cleanup rather than touching this file alone.

The fix is to pass new Event() straight into Add. Behaviour stays the same. Each enum value still gets its own distinct Event instance, open and close events are still separate objects, and the iteration order does not change. Enum.GetValues still drives the keys, so Add still fails on duplicate keys under the same conditions as before. A quick check is enough: after construction, every Currency and WindowName key is present, and the open and close entries for a window are different instances.